The message classes in Core.Protobuf.JavaMirror.Messages refer to ProtoCHPayloadType through a fully qualified name that places it in Core.Protobuf.JavaMirror. The enum is expected to live in Core.Protobuf.JavaMirror.Messages. All these references should resolve there, so the payload-type field and its default-value attribute name the same type as the PayloadType property.

Each message currently keeps its payload type in a nullable backing field, __pbn__PayloadType, typed as global::Core.Protobuf.JavaMirror.ProtoCHPayloadType. Its DefaultValue attribute points at a member of that same namespace, here JM_GET_CONVERSION_RATE_REQ. The PayloadType property is declared with the unqualified ProtoCHPayloadType, and inside namespace Core.Protobuf.JavaMirror.Messages that name probably binds to the enum in Messages. So the field, the attribute and the property can disagree about which type they mean, or the qualified name may not resolve at all. I will qualify both the field and the attribute as global::Core.Protobuf.JavaMirror.Messages.ProtoCHPayloadType. I keep the global:: prefix rather than shortening to the bare name, which matches how the surrounding members are written. The member name, tag 1 and the default stay as they are, so wire behaviour should not change.

The same edit has to be applied to every message class that carries this field, including the conversion-rate response, the follower create and list messages, and the strategy-follower create and delete messages. Any remaining references to the old namespace still need a search. A test should build one of these messages without setting PayloadType and check that the getter returns the expected default. It should also check that, for the messages whose docs say so, field 1 is not written.